Audit rows written for newly added entities record the table, action, key values and user/menu descriptions, but not what was actually inserted. Reviewers looking at an "Added" entry cannot see the inserted values. Added entries should carry the new values in the audit row, and a test should confirm that the generated key appears there.

Today `Log` loops over the audit entries and fills only `KeyValues`, joining the current values of the primary-key properties. Everything else about the entity's state is left out, so an Added row in AuditData has nothing in `NewValues`. For inserts, key values matter because they are only final after save. That is probably why `Log` runs when it does, and it is the right place to capture the full set of current values too. I'll set `NewValues` only when the entry's `Action` equals `EntityState.Added.ToString()`, reusing the existing `Values` helper with `p => p.CurrentValue`. I'm assuming `Values` serializes property names to values as JSON. I still need to confirm that Modified and Deleted entries get their values elsewhere and are not overwritten here.

In the test, `AuditRows` must also select `NewValues`. Rows are ordered by Action, so `rows[0]` is the Added row, whose key is "3". I'll assert that its `NewValues` contains `"HowToMeasureCode":3,`. That pins down that the saved key, not a temporary one, appears in the stored values.